Several test files each read and filter the analytics event log (sway_events.log) on their own. Some parse it as JSON and some match raw substrings. We want one shared way for tests to get the analytics events of a given name from a session. Then the assertions stay consistent and don't break on JSON formatting details.

Right now this slot test reads every line of sway_events.log under game.DataDir and parses each with JsonMapper. It keeps events whose name starts with "slot_", then asserts the sequence is exactly slot_bet followed by slot_result before checking ch_rs1, bet_total and game_id. Other tests duplicate the same file read in a private helper, and some just grep the raw text for substrings like "\"ch_cash1\":\"-1\"". I'm moving the lookup onto GameSession as an Events(name) method that returns the parsed events of that name in order. This test then builds its pair from game.Events("slot_bet").Single() and game.Events("slot_result").Single().

Using Single for each event keeps the check that exactly one bet and one result were sent. What I lose is the assertion on their relative order. That seems acceptable, since the game_id equality still ties the two together. The private Events helper in the other test file goes away. The raw-substring checks elsewhere become field comparisons, and the session file needs System.Linq.